When renaming or creating a group, typing a name that differs from an existing group only in letter case (for example "friends" when a group "Friends" probably already exists) is not caught as a duplicate. Duplicate group names should be rejected regardless of case, so users don't end up with groups that look the same.

The group-name editing test already checks that a blank name produces the GroupNameError message and that an over-long name is cut back with GroupNameLengthError. It currently types "Friends", which probably matches an existing group exactly, and only checks that the message starts with GroupNameRe. That passes even if the duplicate check compares names case-sensitively, so typing "friends" would likely slip through. I want the duplicate check to ignore case, probably with an ordinal case-insensitive comparison rather than lowercasing both names in place. The search test elsewhere is also moving to case-insensitive input ("NOON", "ann"), so this matches that.

In the test I switch the input to "friends" and use an exact assertion. It checks the full box text: GroupNameRe, the AppResources.Prompt caption in brackets, and OK as the result. This shows the lowercase name really takes the duplicate path and the user sees the right caption. The blank-name check before it and the length check that follows stay as they are.